When the full tutorial is off, the passive upgrade hints keep using old upgrade costs after something raises them, such as owning the fire prestige ball. The hand hint then shows up at the wrong moment. The hints should follow the current costs.

In FTUE, HandleUpdatedUpgrades is subscribed to GameplayEvents.UpdatedUpgrades only inside the block that runs when the full tutorial is on. UpgradePurchased and MoreCash are subscribed outside that block. The comment there says upgrade and cash events also serve the passive hints, but with fullTutorial false the cost-update event is never heard. So the passive hints compare cash against costs cached before the fire ball's multiplier applied. I am moving that one subscription out of the conditional, next to the other shared events. I am not adding a separate cost refresh inside the hint logic. I still need to check that the matching unsubscribe is also unconditional.

The tutorial test has fullTutorial false and passiveOffUpgrades at 2. It needs to pin this down. It sets player_level to 3, probably so the fire ball is offered. It adds 27 to the kitty and buys the FIRE cell through OnPrestigePressed. Then it checks that the hand is hidden after a total of 29 frames and plays "HandTapCentered" three frames later. Per the test comment, the hints take the raised costs at the next purchase.